The power bars on the drag weapon slot button assume power always tops out at 100. When a weapon's maximum power is different, the bars fill too little or overflow. They should show current power relative to the weapon's actual maximum.

While dragging, the update code sets both `powerBars[0]` and `powerBars[1]` to `_currentPower / 100.0f`. The hard-coded 100 means the bars only read correctly when the maximum power happens to be 100. The class already has a `MaxPower` value, so the bars should divide by that. I cast it to float so the division isn't integer division, because `_currentPower` is probably an int, given that it is stringified straight into `powerLabel`. I'm not adding a separate constant, since `MaxPower` is the source of truth for what full power means.

If `MaxPower` could ever be zero, the result would be a float division by zero, so I need to check that it is always positive. The line colouring uses `MAX_DRAG` and measures drag distance rather than power, so it stays as it is. A test should set a `MaxPower` other than 100 and assert that the fill equals current power over that value, with a full bar at maximum.